The options and store tests each carry their own private copies of helpers that other test classes also define: starting the app on the course list and ending any leftover game, opening a unit and starting its game, catching what the app prints, reading private fields by reflection, and querying stored settings. These copies drift apart. In-game checks also aim a drag at fixed screen coordinates, expect sounds synchronously, and reset game speed to a hard-coded 50. The options tests should use the same shared, reliable steps as the other test classes and put settings back to their earlier values.

Today this test class defines its own toolkit. FromTheCourseList launches MainActivity and calls GameState.DestroyGameLoop under LogicFrameController.lockLogicForMultiThreads. Play(chapterRow, unitRow) taps through course 1 into a game and then dismisses the gameplay tutorial if it shows. Said swaps Console.Out for a StringWriter around an action. Field reads a private field, but the caller must name the declaring type, such as typeof(LoopSmash) or typeof(GameLoop). StoredSettings runs a raw SELECT on APP_DATA. The intro and game test classes have their own versions of several of these, including a Canvas constant and their own console capture. The copies behave slightly differently, and any fix made in one class does not reach the others.

The project now has a shared static App class in the collection-fixture file, brought into every test file with a global using static. It provides CourseList, OpenUnit, StartGame, Play(Func<Action>), EndGame, Text and Canvas. So I am deleting the local helpers here and calling the shared ones. One clash matters: the shared Play means "play the game until it ends", not "open a unit and start it". Keeping a local Play with a different meaning would shadow it and confuse readers. I am replacing it with OpenUnit followed by StartGame. StartGame is also stricter: before looking for the tutorial it waits until CurrentGameLoop is set and the pause button is on screen. The old code checked for the tutorial immediately after tapping Next. For reflection, console capture and the settings query, I will use the generic field reader, the console-capture helpers and the saved-rows query, which I expect the shared code to supply. That still needs a check. A Field<T>(owner, name) that looks up the field by name, probably walking base types, removes the need to know that "speed" is declared on LoopSmash and "hud" on GameLoop.

The sound check in SoundOffAndGameSpeedFromTheGameChangeIt is the weakest spot. It drags on the canvas from 361,1553 to 361,300. Those coordinates assume a particular layout and a card sitting in that column. It also expects "sound: " to be printed before the drag returns. I am changing it to shoot the first CardWordOption the game actually shows. For the positive case I listen for the whole block and wait until the output contains the sound, so a sound played a little later still counts. For the negative case, after sound effects are turned off, I shoot again and capture for the shot plus a 1000 ms wait. Otherwise an absent sound would pass only because the capture ended too early.

The cleanup in that test restored IntGameSpeed to 50. I am restoring it to the setting value read at the start instead, so the test leaves things as it found them even when an earlier test or the default is not 50. The expected base speed formula, before * 0.5f / (1 + (setting - 50) * 0.01f), stays the same. The finally blocks of the two in-game tests now end on CourseList, which also tears down the running game loop. Tests that only need the menu call CourseList too, instead of a bare Launch, so none of them inherits a game left over from an earlier test.

TimerOffFromTheGameHidesTheCountdown gets the same OpenUnit and StartGame path. It reads countdownClock from the hud through the generic field reader. The speech test switches its captures to the shared capture helper, and its assertions stay the same.

For verification, the whole App collection should pass in any order. The sound test should see "sound: " with effects on and none with effects off. The game speed setting should come back to its starting value. The unused usings should go: reflection, the activities namespace and GameLoops.